When a visualiser move ends after some mutations have been dispatched, the move is not finalised because the store no longer holds the saved baseline layout. The layout the dispatch produced should be finalised so the move completes instead of being left active.

In the finally block of this move-completion path in VisualiserViewModel, finalisation runs only when the store's VisualiserLayout is still the very object saved in _moveBaseline.Saved, and it finalises with that saved layout. That guard exists so a layout replaced by someone else while the dispatch was awaited is left alone. But a successful dispatch of our own mutations also replaces the layout. In that case the reference check fails and FinaliseMove is skipped, so _activeMove is probably left dangling. Passing the saved baseline would also be wrong after a dispatch, because it would discard what we just applied.

I'll keep the reference check only for the case where mutations is empty, and skip it once something has been dispatched. In every finalising case I'll pass _showStore.Current.VisualiserLayout. When nothing was dispatched and the reference check holds, the current layout is the same object as Saved, so that path behaves as before. The _isDisposed and _activeMove guards stay. Tests should cover three things: a move with dispatched mutations finalises with the post-dispatch layout; an empty move finalises only while the baseline is unchanged; and an empty move whose layout was externally replaced is left alone.